The mapping profiles for the Diadoc and Sbis document lists still use `ResolveUsing` on member options. The newer AutoMapper release that the project is moving to no longer has that method, so these profiles stop compiling after the upgrade. I want every custom member resolution to work on the new AutoMapper API, with exactly the same mapped results as today. That covers the document date fallback, status conversion, the Torg12/invoice sums, VAT and contract number. The upgrade must not quietly change what ends up in `DocumentEntity`.

Today each custom member uses `opt.ResolveUsing` with a single-parameter lambda over the source. In the Diadoc profile, `DocumentDate` goes through `DateTime.TryParse`, falls back to `DateTime.MinValue`, and uses the current culture. `Status` goes through `DocumentStatusConverter`, which throws for unknown values. `SupplierSumWithVat` and `SupplierSumVat` are statement-bodied lambdas that query `src.Documents`. The Sbis profile has the same pattern for its sums and `ContractNumber`. `ResolveUsing` is gone in the newer AutoMapper, so these calls have to move to `MapFrom`.

The obvious replacement, single-argument `MapFrom(src => ...)`, takes an expression tree. That cannot hold statement bodies, and it probably rejects the `out DateTime result` declaration too. The expression form also gets AutoMapper's null-propagating treatment, which could change behavior. So I'm using the two-argument `MapFrom((src, dest) => ...)` overload. It takes a plain delegate, runs the body as written, and keeps the old semantics. I'll use it for the trivial `ContractNumber` as well, to stay consistent and avoid any subtle difference.

Behavior stays the same, edge cases included. An unparseable date still gives `MinValue`, and an unknown status still throws, though AutoMapper probably wraps the exception. `Documents[0]` still fails on an empty list. I still need to check the rest of the project for other `ResolveUsing` usages and bump the package reference. Tests should assert that configuration validation passes. They should also map fixtures covering a Torg12 with a null total, an invoice-only list, a bad date, and "без НДС", and check the values match what the profiles produce now.